The composite and frame joint commands (the fin plate, bolted column, double plate, welded contact plate and bolted plate joints, among others) all load input, read sections and run calculations through the lattice job class. That is misleading. These shared helpers have nothing to do with lattice girders, and the coupling makes the lattice job hard to change on its own. Every job should use general-purpose helpers instead.

Right now the `Run` method for the fin plate composite joint calls `CLatticeJob.Load` to parse the arguments. It then uses `CLatticeJob.Read<T>` to pull the plate (`CRect_Section`), the bolt pattern, the weld and the contact plate out of the `CInput`. Finally it calls `CLatticeJob.Calculate` to run the joint and write to `aOut`. The same dependency runs through the other composite and frame jobs and their shared `SetJoint` helpers. The cause is that these generic loading and reading routines live on the lattice job class. I'm moving them to a neutral helper, `CJobHelper`. I'm not having the composite jobs inherit from the lattice job or copy the code, because either one would keep the wrong coupling or repeat it.

The helper has to keep the same signatures and behaviour. That way each call site here only changes its class name, and the input keys, such as "plate", "bolts", "weld", "contactPlate", "e1" and "e2", stay as they are. The lattice job probably needs to call the new helper too, and I still need to search the whole project for any remaining `CLatticeJob.Read` or `Load` callers. A test should run an existing fin plate input and check that the exit code and output are identical to before.